The texture widget's layout, hide/show animation and touch-hit code is buried under redundant casts: int values cast to int, ints cast to float just before float arithmetic, ternaries that turn a boolean into 1 or 0 and back, `== true` comparisons, a hand-written index loop over touches, and a press handler that repeats the `clickPause` block. This makes the sizing and alignment maths hard to read and review. I want it cleaned up so the intent is obvious, with the same result on every screen size and for every touch.

Right now the class computes its size, offset and alignment every frame from `Screen.width`, `Screen.height` and the texture's dimensions. Almost every expression is wrapped in casts that do nothing. `(int) Screen.width` recasts an int. `(float) Screen.height` is followed immediately by addition to a float. In `height` the texture height goes from int to float and back to int before being multiplied by the float `width`. `ButtonTouch` builds a boolean, maps it to 1 or 0 and compares that with 0. The press branch sets `aniClick = 1` and checks `clickPause` twice in a row. None of this changes a result, but it hides what the maths is doing.

The catch is that some of the arithmetic really does depend on integer division, so I can't just remove parentheses without thinking. `alignPos` is `Screen.width / 2 - width / 2`, and the first half is int-by-int division. On an odd screen width that truncates, and the centred position depends on it. I keep that as int division rather than writing `/ 2f`, which the tidier form would tempt me to do. The same applies to `alignPosY` with `Screen.height`. The inner term in `width`, `texture.width * sizePercent / 100`, keeps its existing evaluation order. If `sizePercent` is an int field it probably truncates there too, and I preserve that rather than fix it quietly.

Everywhere else the float conversions come from the usual promotion rules. `ratio` starts as a float assigned from `Screen.width`, so `ratio /= Screen.height` is float division. `Screen.height - pos.y` is float because `pos.y` is. The `Vector2` and `Vector3` constructors accept ints. The offsets multiply an int by a float component. The hide thresholds `Screen.width * 0.02f` are float. Dropping the casts keeps every result identical.

I replace the index loop over `Input.touches` with a `foreach`. The property is still read once per frame, and the loop body is unchanged apart from using `touch.position`. I delete the repeated `clickPause` check and second `aniClick = 1`: both are idempotent assignments done moments before, so one copy is enough. `scaleFlip == true` becomes `scaleFlip`. `ButtonTouch` returns the four strict comparisons directly, and `!(a <= b)` stays as written so the edges remain excluded.

The score and slider scripts have the same clutter, so I apply the same treatment there for consistency. That includes the slider's hit test and the score's cast-heavy rectangles. In the score script, parsing a digit with a leading space and then rounding the result is equivalent to parsing the character on its own, since the parse already yields an int. I make no behaviour changes in any of these files.

A test should pin down that the output is unchanged. At 1136 wide with `sizePercent` 50 and a 256x128 texture, `width` should be 568 and `height` 284. An odd screen width with neither alignment flag set should still centre using the truncated half. The ratio boundary should still be exact, so a 1.4 aspect ratio picks `offsetIpad` and anything above it picks `offsetIphone`. `ButtonTouch` should return false for a touch exactly on any edge and true just inside. A press with `clickPause` set should still leave `Time.timeScale` at 0 and `aniClick` at 1.